Two tests of the Charge Account Adjustment screen, opened from the main window's menu, each spell out the same long UI walk inline. One adjusts a different account after opening another account's charge; the other adjusts the same account. The walk is: display an account, open its first charge, Add, pick the patient, choose the address, type an amount, enter "OPENING BALANCE", and Save. Because the steps are copied, a change to the screen means editing both copies, and they can drift apart. The walk should be written once and shared, with each test keeping its own checks and outcomes.

Right now the test that opens "OPENED, OLGA", charges a 16 copay and then opens "ADDED, ADAM" builds a ProcessRx window, runs ProcessRx_Load_Once, and opens the adjustment screen from the panel container. It clicks Display, sets the display search combo's text and Tag, and searches. It then invokes dgvSearch_CellClick on the Particular column of row 0 and clicks Add. Next it fills txtPName with the second account, focuses txtAmount, selects index 1 in cmbGroups, types "7", sets txtParticular and clicks Save. The test for "SAMEADJ, SAM" walks the same path step for step. It differs in three ways: the same account is used on both sides, it types "5", and it asserts that cmbGroups has 2 items just before picking index 1.

The duplication is the whole need. Nothing is broken. But the sequence relies on fragile details: reflection on private handlers, focus changes that probably trigger the address lookup, and the exact order of Tag and text assignments. Any change to the screen has to be made twice.

I'll pull the walk into a static helper next to the first test. Its parameters are the displayed name and record id, the added name and billing id, and the amount text. It also takes an optional callback that receives the screen. The tests keep their own assertions: the message list, balances, and the rx_process billingid check for the first test; the message list and the 21 balance for the second. The first test then reads as setup, one call, and checks.

The one thing that doesn't fit a plain parameter list is the second test's check on the address combo. It has to run mid-walk. The patient's Tag must already be set and focus must have moved to the amount box, presumably so the address list gets filled. It also has to run before SelectedIndex is set. I considered two other options. One is returning the screen, but the window is disposed by the using block, so checking after the call would be too late. The other is a boolean "check addresses" flag, but that would bake the count of 2 into the shared code. An Action<Form> invoked with a null-conditional, placed right after the amount box gets focus, keeps the check in the test that cares. The first test can simply pass null.

Things to keep exactly the same: the amount text is typed after the group is selected, as it is now; both names and both Tags are still set on their combos; and the dgvSearch cell click still targets row 0 by column name. The first test also needs its menu click and window.Show preserved inside the helper. I'll check that it opens the screen through setChargeAccountOpeningBalToolStripMenuItem_Click, the way the second test does, so both really share one path. The summary comment should say that the address list is looked at first when a check is given. Other test files are getting the same kind of consolidation, so this matches them.

What the tests should still pin down after the move: "Saved Successfully." is the only message; a 7 adjustment on a separate account leaves the opened account at 16 and keeps rx_process pointing at the opened billing id. On the same account, the address combo offers exactly 2 entries, and a 5 adjustment on top of the 16 charge gives 21. If the callback were called at the wrong point, the count assertion would probably fail or pass for the wrong reason, so its position in the helper matters.